Every scene that needs the HUD repeats the same HudMenu wiring with its four labels (health, ammo, safety, weapon-up), and the copies have drifted. In this scene the labels sit under the canvas rather than under the Hud object. Every scene should build the HUD the same way.

In this scene the HUD is built by hand. A "Hud" object is created under the canvas and HudMenu is added to it, with m_healthLabel, m_ammoLabel, m_weaponSafetyLabel and m_weaponUpLabel bound to labels. Those labels are parented to canvas, not to the Hud object. Another scene parents them under its hud object, and a third has its own private Hud helper that does the same. So the wiring is copied three times and this copy disagrees on parenting. Disabling or moving the Hud object here would probably leave the labels behind.

I will move the helper into SceneKit as a public Hud(GameObject) that returns the HudMenu, and call it here with SceneKit.Object("Hud", canvas). I will also call it in the other two scenes and delete the private helper. I prefer this to fixing each copy in place, because the field names and label names then live in one spot. The visible change in this scene is that the labels become children of the Hud object. Their layout under the canvas may need a look. A test should check that all four HudMenu fields are set and that each label's parent is the object passed in.